The convenience methods on the procurement product types API accept an operationIndex argument but quietly ignore it. Whatever a caller passes, the request goes out with the default operation index of the underlying WithHttpInfo method, so only callers who switch to the WithHttpInfo variants get the index they asked for. Every operation is affected: delete, list, by-id, info, usages, usages list, count, info count, patch, post and put. Each wrapper should honour the operationIndex it receives. The same problem exists in the sibling API classes, such as sales commissions, service email templates and project phase statuses, and should be fixed there too.

Each public convenience method here does the same thing. It calls its matching WithHttpInfo method with the ordinary arguments, then either returns localVarResponse.Data or, for DeleteProcurementTypesById, discards the response. Each one also takes an operationIndex parameter, but the value stops there. The inner calls pass id, clientId, the filter and paging arguments (conditions through pageId), or the body arguments patchOperation and productType. None of them pass operationIndex, so the WithHttpInfo method always falls back to its own default. A caller who sets a non-default index on the short form gets different behaviour from one who sets it on the WithHttpInfo form, and nothing warns them.

The fix is to pass operationIndex through in every wrapper. That means twelve call sites here: Delete, Get, GetById, GetByIdInfo, GetByIdUsages, GetByIdUsagesList, Count, Info, InfoCount, Patch, Post and Put. Each one appends operationIndex as the final argument. I am passing it by position, so I have to confirm that in each WithHttpInfo signature operationIndex comes directly after pageId, or after patchOperation or productType for the write calls. If another optional parameter sits between them, the value would land in the wrong slot. Using a named argument would avoid that risk, but I would rather match how the surrounding calls are written once the order is checked.

I considered two other approaches. One is to drop operationIndex from the wrappers. That would break the public signatures and take away a setting callers are entitled to. The other is to change the default inside the WithHttpInfo methods. That does nothing for a caller who passes an explicit value. Forwarding the argument is the only change that makes the parameter actually work, and when the default is used the behaviour stays the same as before.

The comments above each call describe what the wrapper returns or discards: Data only, a Count object, the server's ProductType rather than the argument, and so on. None of that changes, and the return paths stay as they are. The delete wrapper still throws away the ApiResponse. Only the argument list gets longer.

The same omission shows up in the sales commissions, service email templates and project phase statuses classes, and probably in the other API classes as well, so I need to go through all of them in one pass. I also need to check the async wrappers. If the Async methods call their WithHttpInfoAsync counterparts the same way, they probably drop operationIndex too and should be fixed alongside the sync ones. Finally, I should confirm how operationIndex is used inside the WithHttpInfo methods, probably copied onto the request options before the call. That way I know what a test can observe.

A test should call each wrapper with an operationIndex different from the default and check that the WithHttpInfo path receives that value. The likely way to do this is with a stubbed client that records the request options, where the recorded operation index should equal the argument passed in. A second test should call the wrappers without the argument and check that the default still comes through unchanged. Covering delete, one list endpoint, one by-id endpoint and one write endpoint would exercise each argument shape.